Feed renderers and models compare post types and vote flags against bare numbers such as 2, 4 and 5. Readers can't tell what each number means, and the values can drift between files. Every check should refer to the post type or vote state by a readable name.

FeedHabitNoteRenderer hides itself unless `wrapper.PostType != 5` fails, and its summary comment also says "PostType is 5". The discussion renderer does the same with 4. The main post renderer switches on 1 through 5, and the reflection body checks for 2. The vote helpers compare `voteFlag` to 2 and 3. Nothing ties these numbers together. I want each check to use the named values on FeedPostWrapper: POST_QUOTE, POST_PRINCIPLE_REFLECTION, POST_PRINCIPLE_LIST, POST_DISCUSSION, POST_HABIT_NOTE, VoteUpFlag and VoteDownFlag.

For the `case` labels these must be compile-time constants, not static readonly fields. That rules out an enum only if the wrapper's PostType stays an int, so I'm keeping int constants rather than changing the property's type across serialization. The comments that cite raw numbers need updating too. Some still say "type 2" or "type 4", so those need a look. Behaviour must not change. A test should pin each constant to its old value (quote 1, reflection 2, list 3, discussion 4, habit note 5, vote up 2, vote down 3). It should also confirm the habit-note card is visible only for habit notes.